Three conversions misbehave. Converting an AutoCAD arc whose parameter range does not start at zero, for example a quarter arc from a quarter turn to a half turn, gives a Dynamo arc of the wrong length and shape. Collecting solids from a polyline made of lines and arcs throws instead of returning nothing, because its pieces cannot be exploded further. Importing a block over one that already has inserts in the drawing should redefine those inserts with the imported geometry. All three should work, and tests should keep them working.

The two arc converters, one for CircularArc2d and one for CircularArc3d, build a Dynamo arc from three points: the start point, a middle point and the end point. The middle point comes from calling EvaluatePoint with half the interval's Length. That only works when the interval starts at zero. For an arc from π/2 to π the length is π/2, so the code evaluates at π/4. That point lies on the circle but outside the arc. Arc.ByThreePoints then draws the long way round through it, and the length comes out wrong. The fix is to evaluate at LowerBound plus half the Length, so the middle point lies inside the arc's own range. I'm keeping the three-point construction and not switching to a centre, radius and angle form. The bug is only the parameter offset, and both converters share the same shape.

ExtractSolids collects a Solid3d as it is. Any other entity it explodes, and it recurses into the pieces. A polyline explodes into lines and arcs, and exploding those raises an AutoCAD runtime exception with ErrorStatus NotApplicable, so the whole call fails. I'll catch only that status and return, meaning "this entity holds no solids". Other failures should still surface, which is why I'm not catching every exception. I'm also not keeping a list of entity types that can't be exploded, because which types explode is AutoCAD's decision and the error status already reports it. I'll update the comment to say that an entity which does not explode, such as a line, point or text, holds none.

There is a related cleanup. The pieces from Explode are temporary objects that are not in the database. At the moment nothing disposes them. After recursing into each piece, I'll dispose it unless it is a Solid3d, because solids are what the caller receives and must stay alive.

The tests need to pin down these behaviours. For both arc kinds, I'll build a unit-radius arc from π/2 to π and assert that its length is π/2 and its end X is −1, to nine places. For solids, a polyline with a straight segment and a bulged segment must produce an empty list and must not throw. The bulged segment makes sure an arc piece goes through the recursion as well as a line.

For the block case, the test saves a temporary drawing whose TREE block holds a circle of radius 2.5. In a new drawing it then defines TREE with a radius-1 circle and inserts it once. After importing TREE with overwrite, it expects exactly one reference and a single circle of radius 2.5. I still need to look at whether Block.Import already redefines the existing definition in place or needs work to do so.